The scan-profile dialog and the OLE DB open and close helpers are called in different ways on different forms. Some forms call them unqualified. Others go through DatabaseHelper or ReportScheduling.DatabaseHelper. Which implementation actually runs depends on how each file resolves the name. That is confusing, and it leaves room for behaviour to drift between the report scheduling screen and the wizards. Every caller, including this report scheduling form, should explicitly use the one shared implementation in DomainTreeForms.DomainScanFunctions. The create and edit profile buttons and the Access grid loading should keep behaving exactly as they do now.

In this ReportScheduling form, the create and edit handlers call InvokeScanProfileDialog unqualified. The create handler uses spDispositionCreateNew for any selected entry. The edit handler uses spDispositionEditExisting, and only when GetItemData for the selected index is not -1. The Access branch of the grid loader also calls OpenOLEDBConnection and CloseOLEDBConnection unqualified. Close runs whether or not the open succeeded. Inside Namespace ReportScheduling, those bare names probably bind to a module such as DatabaseHelper through an import or namespace lookup. That binding is implicit. Other forms reach the same helpers by different routes, so it is hard to tell which copy each caller really uses.

I will fully qualify each call as DomainTreeForms.DomainScanFunctions.X. The alternative would be to keep the bare names and adjust an Imports line. That would leave resolution implicit, and it could clash if DatabaseHelper still defines members with the same names. Explicit qualification makes the chosen implementation obvious at every call site. The same edit goes into ArchiveExportForm, frmBRWizardForPermission, frmBRWizard and the cboScanProfiles form, so all of them point at one place. I still need to confirm that DomainScanFunctions exposes public members with matching signatures: the combo box, the ByRef profile name, the disposition enum, the report name and the trailing 1. It matters whether the profile name is passed ByRef, because callers may read it back. Arguments, control flow and the -1 guard stay as they are.

Tests should check three things. Creating a profile works from a selection whose item data is -1. Editing does nothing for such an entry. The Access grid is unbound first, then filled when the open succeeds, and left empty when it fails, with the connection closed in both cases. The SQL Server branch is untouched here.